Across the gameplay scripts, the shared game state, the player data and the input-layer controller are reached through long generic singleton expressions such as `MonoSingletonBase<GameData>.Instance` and `SingletonBase<PlayerData>.Instance`. Other singletons in the same code are already reached simply as `ModelData.Instance`, `CameraController.Instance` or `AudioManger.Instance`. The mixed style makes the state checks in the animation, player, obstacle and prop code harder to read and search. These accesses should use the short class-name form consistently. Gameplay behaviour must stay exactly as it is today.

In this animation manager, almost every method reads or writes the shared game state through `MonoSingletonBase<GameData>.Instance`. `Update` returns early when `isNotPlayingModel` is false and `IsPause` is set. The run setup clears `CurPlayerState` to `PlayerState.Null` unless it is `Enlarge`. `Jump1`, `Jump2`, `Roll` and `XiaHua` send an enlarged runner back to `Run`. The jump and fly methods set `Jump`, `PreFly`, `Fly` or `LastFly` while their clip plays. They fall back to `Null` or `Run` once `normalizedTime` passes 0.95, or, for `LastFly`, once the character controller is grounded. On landing, `LastFly` also restores `runSpeed` from `origRunSpeed`. None of that logic is meant to move. The only problem is how verbose each access is.

The verbosity comes from naming the generic base every time, when the concrete class is what the reader cares about. C# lets a static member inherited from a base class be reached through the derived class name. So if `GameData` derives from `MonoSingletonBase<GameData>`, then `GameData.Instance` resolves to the very same static property. The same applies to `PlayerData` with `SingletonBase<PlayerData>` and to `GameEventLayerController` with `MonoSingletonBase<GameEventLayerController>`. I still want to confirm this inheritance for each of the three classes before relying on it.

The one real risk is hiding. If any of these classes declares its own static `Instance`, the short form would bind to that member instead of the base one. It could then return a different object, or be uninitialised when a method such as `Update` first runs. I need to check each class for a member of that name. If one exists, I must make sure it returns the same instance as the base property before switching any call site.

I considered two other approaches. One is caching the instance in a local variable or field inside each method or component. That would shorten the code, but a field cached in `Awake` could go stale if the singleton is ever replaced. It would also change the moment each read happens, which is more than a pure rename should do. The other is adding a shorthand accessor to the base classes. That adds new surface for no gain when the inherited static member already gives the short form. A plain textual substitution at every call site keeps the meaning identical and is easy to review.

The rename has to be applied everywhere the long form appears, not only in this file. `PlayerController` uses it for model spawning, the new-player guide, the gift-pack checks, `Reborn`, the event-layer lock during the intro, and the opening-time wait. `ObstacleBase` uses it for the enlarge and knock-away test, invincibility, HP loss, the paused flight loop and the kill counters. `Spring` and `SpeedUp` use it for their `Enlarge` checks. Further files probably contain the same pattern, so I will search the whole project for both generic spellings. After the change, no direct generic-base access should remain except inside the base classes themselves.

The first check is that the project still compiles with no ambiguity. Behaviour tests should then show that nothing moved. While paused, `Update` returns early whenever `isNotPlayingModel` is false. An enlarged runner asked to jump, roll or slide goes back to `Run` and keeps `Enlarge`. `PreFly` moves to `Fly` once its clip passes 0.95. Landing from `LastFly` resets `runSpeed` to `origRunSpeed`. An enlarged runner who hits an obstacle loses no HP. The same instance should also be seen from every script that reaches these singletons.